The loop that turns cutter location entries into robot targets is hard to follow. Its locals have opaque names like cl0, cl1, opposite1, matList and matList0, which say nothing about their role: the entry being processed, the final entry, the point across a full circle, or the frames an arc calculation returns. An empty input also reports a bare 94 as progress, unrelated to the read and convert percentages used elsewhere. I want clearer names, a progress figure tied to those percentages, and comments that still match the code. Behaviour and output must not change.

The loop walks listCutterInfo from firstIndex. For each entry it switches the program group from that entry's pathAttrs and looks at the following entry to decide between a linear target and an arc. The final entry is handled on its own: a frame from its direction and nextDir, one target, then CheckTheLastProgramGroup. Arcs come from MathHelper.GetArcInfo, which returns a list of frames (start, via, end). A full circle is built as two half arcs through a point opposite the start. Larger arcs are split at matMiddle. The progress value maps each pass into the band between FILE_READ_PERCENTAGE and that plus TARGET_INFO_CONVERT_PERCENTAGE.

The problem is only readability. cl0 is the entry being processed, so I'll call it currentCL. cl1 is only assigned in the last-entry branch, so lastCL fits. opposite1 is the point across the circle, so oppositePoint. matList in the full-circle branch and matList0 in the partial-arc branch both hold GetArcInfo frames, so both become arcFrames. The comment in HandleCircleBaseInfoAttrs mentions cl0 by name and has to change with it, or it will point at a variable that no longer exists. The empty-input progress call uses a literal 94 with a trailing "88+6" comment. I'll write it as FILE_READ_PERCENTAGE + TARGET_INFO_CONVERT_PERCENTAGE. I still need to check that those constants really equal 88 and 6, so the reported value stays 94.

Giving both arc branches the same name arcFrames is fine, because they sit in sibling if/else blocks and C# allows the same local name in sibling scopes. I do need to confirm nothing in an enclosing scope of the method is already called arcFrames, currentCL, lastCL or oppositePoint, or the compiler will reject it. I'm keeping the existing pattern of reassigning the list after Clear() rather than making a second list per half. That matches how the code reads and keeps the rename from turning into a restructure. The mid1Target and mid2Target names are left alone. They are reused for several successive targets, so any single better name would be wrong for part of their use.

In the percentage formula I'll drop the cast on count. firstIndex is already cast to double, so the division stays floating point and the result is the same. Adding parentheses or a cast elsewhere would add noise for no gain.

Nothing else should change. The order of AddTargetInfo calls, the point where HandleCircleBaseInfoAttrs runs between the start target and the via point, refMatrix and nextDir taking the last arc frame, and the continue on degenerate arcs all stay as they are. Since renames can hide a slip, I'll check each use so that every listCutterInfo[firstIndex] access and every nextCL use ends up where it was, and that no arcFrames index was swapped with another while editing.

A regression test should run a representative cutter list through this conversion: linear moves, an arc under half a turn, an arc over half a turn, and a full circle with pathAttrs on the circular entry. It should compare the resulting targets, their frames, motion types, feeds, UDEs and program-group switches against a baseline captured beforehand. It should also confirm that an empty list still reports 94, and that the progress values for a small list are unchanged, such as 91 for pass 5 of 10.